The hand-written serializer methods for the arena, ranking, PBPair and related messages no longer build. They refer to the varint wire type by a name that the ProtoBuf library in this project does not provide. Calls that read nested Rank_info and PBPair entries pass a bare null, and the compiler cannot pick a Read overload for it now that more message types have Read methods in the same partial class. I want these methods to compile against the library as it is, with no change to the bytes they write or accept.

The Write methods here emit every scalar int field with a WireType.Varint header followed by WriteInt32. That covers my_ranking, badge_num, refresh_num, battle_num, score, buyed_battle_num, my_top_rank, type, id and num. Repeated int fields are written unpacked, one header per element. The Read methods handle the packed form by looping on ProtoReader.HasSubValue(WireType.Varint, b). Nested Rank_info and PBPair entries are read into fresh instances by calling Read(null, b) between StartSubItem and EndSubItem.

There are two separate reasons this no longer compiles. First, the ProtoBuf library we build against names the varint member of WireType Variant, not Varint. The newer serializer code for Spirit_Fam_Look_Checkpoint_request and _response already uses ProtoBuf.WireType.Variant, so that is the spelling I should match. Second, MProtoBufSerializer is a partial class, and it has a static Read overload for every message type, each taking the message type and a ProtoReader. A bare null converts to all of them, so Read(null, b) is ambiguous. The more message types the class gains, the more certain that gets.

For the wire type, I could add a local alias or constant and keep the Varint spelling. That would bring in a name that no other part of the serializer uses, and the other partial files are being moved to Variant as well. A plain rename at each use keeps every file alike. For the ambiguity, I could give each nested read a typed local that holds null and pass that. A cast in place, such as (PBMessage.Rank_info)null or (PBMessage.PBPair)null, does the same job in one expression. It also keeps the point the comments make: every entry goes into a new instance and never merges into an earlier one. The Read methods create the object when obj is null, so the behaviour stays the same.

Both edits are mechanical, and I need to catch every site. That means each WriteFieldHeader with the varint type, including those inside the unpacked loops for fields 6, 10 and 11 and for another message's repeated int field 1. It means each HasSubValue loop in the packed branches. It also means each untyped null passed to Read, including those in the lists of Rank_info entries and PBPair entries. The other partial files of MProtoBufSerializer have the same two patterns. At least one of them uses Variant and typed-null casts, and I should grep the rest for leftover Varint or Read(null, uses. The change is probably neutral on the wire, because both names stand for varint wire type 0. I should still confirm that against the library's enum, not assume it.

Edge cases stay as they are. Zero scalars are still written, so type 0 goes out as 0x08 0x00. Negative ints still take ten bytes because WriteInt32 sign-extends them. A null sign or an empty sign is still left off. Null repeated lists write nothing. Unknown fields are still appended last through AppendExtensionData. An empty packed block still adds no elements.

A test should serialize known arena_open_response and PBPair values and compare them byte for byte with the expected encoding. For example, repeated field 6 holding 1, 2, 3 should come out as 0x30 01 0x30 02 0x30 03. The test should check that a packed field 6 block reads back as the same list. It should also check that two Rank_info entries in a list come back as separate objects that keep their own values. The main check is that the whole serializer builds.